The unit movement code still compares `Unit.AllyTeam` against `AllyTeamType.Left`, an old name for the team enum. Everywhere else in the battle code the team enum is `TeamType`, so this file no longer compiles. Team-side checks in movement should use the current enum so the project builds again.

The movement component uses one "left team" check in three places. `SetLineIndex` uses it to pick which side's line-center Y to use. The position setup offsets `pos.x` by 1000 for the left team. Terror picks the flee direction with it: -1 on X for left, +1 for right. All three compare `AllyTeamType.Left == Unit.AllyTeam`. Other code, such as `UnitManager.LoadUnitModel(TeamType teamType, ...)`, now works with `TeamType`, and `TeamType.Left` is being put into the comparisons against `AllyTeam`. So the old identifier is probably gone, and this file probably fails to compile.

I'm only swapping `AllyTeamType.Left` for `TeamType.Left` and keeping the comparison direction and the ternary as they are. That keeps the left/right behaviour the same. I'm not adding a helper such as an IsLeft property, because the aim is the rename and nothing more. I still need to check that `Unit.AllyTeam` really is typed as `TeamType`; if it were a different enum, the comparisons would need the same int casts used elsewhere in the codebase. A test should check that a left-team unit flees toward -X and is offset by -1000, and that a right-team unit goes the other way.